Callers of the text-to-speech code refer to languages and genders by names the enums lack, such as English, German, Chinese, Korean, Hindi or GenderNone, so they fail to build. Those names should resolve to the matching existing locale where one exists, and otherwise to a new distinct language.

Right now the language enum lists only locale-style members from None through zh_TW, and the gender enum has None, Male, Female and Undefined. Callers write plain language names and GenderNone, and none of these exist. Where a locale already covers the language, I make the plain name an alias of it, so English is en_US and Chinese is zh_CN. Giving them separate values would make English and en_US compare unequal and would split any locale lookup in two. Korean, Dutch, Turkish, Arabic and Hindi have no locale, so they get new values 16 to 20, which probably continue on from zh_TW. GenderNone becomes an alias of None.

Aliasing has costs. ToString on an aliased value may return either name, and a switch cannot list both an alias and its target. Code that turns the enum into a locale string still needs a look, because the five new languages have no locale and must not be passed through silently. A test should check that each alias equals its target, that the five new values differ from every existing member, and that the old values stay the same.